When a server reply or a store purchase grants new cards or items, the game only writes a debug log line saying how many arrived. The player never sees what they received. Players should get a popup listing what the reply or purchase brought: its title, the new cards, the new items, and the supplies art when the reply names it. A failed purchase should open no such popup.

Right now OpenNewSuppliesPopup in ScreenManager takes the cards, items, title, prefab, bundle and an optional limit. All it does is log a formatted count, so nothing reaches the screen. The fix is to give it a real popup. ScreenManager already loads its toast from a [ResourcePath] string, so I'm adding a second resource path, newSuppliesPopup, set in the inspector. I load it with Managers.Popup.LoadPopup, the same call the tests use for other popups, and hand the data to a NewSuppliesPopup component. That component fills in the title, builds a UICard under CardSlot for each card, refreshes an item grid, and loads the named prefab from its bundle only when the prefab string is non-empty. I'm not hardcoding a path, and I'm not building the view inside ScreenManager. The limit argument goes unused, and I'll say so in the doc comment. If LoadPopup returns nothing I skip the call instead of throwing. The component treats null cards or items as empty lists.

Tests need to check three things. An immediate getUserAccount reply with new_supplies opens a popup with the right title, card IDs and item count, and loads "stepbox_chest". A successful step-box buy opens a second popup with only its own card and no items. A failed buy shows the toast message and adds no popup.